Once a dashboard tile's refresh timer has stopped itself, re-enabling auto-refresh on that tile does not bring the periodic refresh back. Restarting should reliably resume ticking without doubling refreshes. A tick that arrives when the tile has no timer should not crash.

When the tile starts refreshing, the code creates a System.Timers.Timer and subscribes TimerOnElapsed only if no timer exists yet. If a timer already exists, it just sets Enabled to true. But TimerOnElapsed stops the timer and unsubscribes itself once shutdown begins, the timer is disabled, or tileLoadErrorOccurred is set. So a restart after that point enables a timer with no handler, and the tile silently never refreshes again. In the existing-timer branch I'll remove TimerOnElapsed and then add it again. Removing an unattached delegate does nothing, so this always leaves exactly one subscription. That avoids duplicate refreshes, which a plain add would cause when the handler is still attached. Tracking a "subscribed" flag would also work but is more state to keep in sync.

TimerOnElapsed also dereferences this.timer directly. Elapsed fires on a thread-pool thread, so a tick can probably still run after the field has been cleared elsewhere. I'll return early when it is null. Tests should check three things: a stopped-then-restarted tile gets ticks again, repeated starts on a live timer don't multiply handler calls, and a tick with a null timer returns without throwing.